A few local variable names in the Ludo gameplay helpers say the wrong thing, and that makes the code harder to read. In getClosestToHomeToken the running "closest token" index has a vague name. In the dice-roll handling, the token fetched from the player's base is named as if it were at home. In profile loading, the split CSV fields are called "tokens", which clashes with game tokens. Renaming these so each name matches what it holds would help whoever maintains the code next, and behaviour must not change at all.

In getClosestToHomeToken the loop starts with index 0 as the candidate. It walks indices from 1 upward and swaps in any token that is on the path, meaning at or above LocationPathBegin and below LocationHome. The swap happens when that token is further along than the current candidate, or when the current candidate is at or beyond home. After the loop it checks the candidate's position, because index 0 was never tested, and returns -1 if the candidate isn't on the path. The variable holding that candidate is called lToBeTokenIndex. The name doesn't say what the index means, so I want lClosestIndex, which matches the function name.

In the exit-roll branch the code calls getFirstTokenAtBase and stores the result in lPlayerHomeToken. That is actively misleading. In this codebase "home" is the finish (Constants.LocationHome), while this token is sitting at base. Someone reading the Quick-game rule, where after a kill only token 0 leaves base on a 6, could easily misread it as being about finished tokens. I'll name it lPlayerBaseToken. It keeps the same uses: the -1 check, the comparison with 0 and the call to actionMoveToken.

In initializeProfiles the split lines go into lList and each split row goes into lTokens. "Tokens" is the game's word for pieces, and getClosestToHomeToken uses lTokens for real token positions. Reusing the same name for CSV fields invites confusion. I'll use lRows and lFields. The loop variable lRow already fits, so it stays as it is.

I'm deliberately doing plain local renames rather than extracting helpers or restructuring the loops. The ask is readability with identical behaviour, and every name involved is a local scoped to one method. Nothing public, no signatures and no other files are affected. Each rename has to cover every use inside its method, including both conditions in the post-loop check of getClosestToHomeToken and the three field reads in the profile loop. If I miss one occurrence, the code fails to compile rather than misbehaving silently, so the build itself catches gaps. I'll leave the existing oddities alone, such as the row split keeping any trailing empty line. Those are separate concerns.

Since behaviour shouldn't move, tests should pin down what already happens. getClosestToHomeToken should return the furthest on-path token and return -1 when all tokens are at base or home. In a Quick game after a kill, a 6 should bring out token 0 but not other base tokens. Profile loading should still fill UserId, Name and Avatar from columns 0, 1 and 2.